The tests on the clock-in page and a few other screens need to match the fixes now going into the app. A denied location permission should mean no clock request at all. Changing a caregiver should touch only the shift being edited. An approval search should list a matching client only once. Right now the tests either accept the old wrong behaviour or do not cover it. One test also reaches into the page tree to flip the "Mark Shift as Complete" switch. It should drive the switch the way a user does, so the suite exercises real input and stays free of UI-framework internals.

The clock-in test currently asserts the buggy behaviour. After "device permission.ACCESS_FINE_LOCATION denied" and "tap IN", the page shows "Geolocation is disabled!" and sends the user Home. The test then expects "ALERT Message: Clock in successful" and answers it. Its comment says why: the denial branch does not return, so the request still goes out. Once the page stops after sending the user home, that expectation fails and the test has to say the opposite.

For the denied case I run "answer Ok" and then "wait 1", so that any late request would have time to land. I check that the log still shows "-> Home (ContentPage)" and that the screen has no "ALERT". I also assert that the server holds a single "checkins" record. That one record comes from the earlier successful clock in and out in the same test, whose inLatitude and outLongitude were just checked. A second record would mean the denied tap still reached the server. Counting server records is stronger than only checking the screen, because a request could succeed without an alert still being visible.

The shift-completion test flips the card's unnamed Switch by calling UiThread.Invoke over a recursive Descendants walk of HeadlessPlatform.CurrentPage. That is the only reason this file imports Xamarin.Forms and Xamarin.Forms.Platform.Android, and the only use of the Descendants helper at the bottom. It also sets IsToggled directly, which may not go through the same path a real toggle does. I want "check Switch#1 on" instead: the control type plus an ordinal, in the same "#n" style other tests use, such as "tap +#2" and "tap Yes#1". This depends on the device script supporting a check command that can address controls by ordinal. I still need to confirm that support exists, or add it. With that in place the helper and both usings can go. I keep the "Settle" of five seconds and the "Shift is completed" alert, since the outcome there does not change.

The caregiver change needs a new test. The likely cause is state the page keeps from a shift viewed earlier. So the path first views Ann Lee's shift 5001 on her calendar, reached through Contacts and Calendar. It then goes to Maria Lopez's calendar, picks yesterday's date, taps "Diaz, Carla", chooses Carter and saves. After "Caregiver changed successfully" I read the caregiverUUID of both appointments from the server's "shifts" records. 5006 must now hold the "…0002" uuid and 5001 must keep "…0001". Checking only 5006 would miss the case where both shifts get rewritten, which is what "no other shift changes" means.

The approval search also gets a new test. It goes to Calendar, opens "Consent for Signature", types "Roy" into searchBox and taps Search. It then expects the list clientList1 to read exactly "1 item: Roy Bob". That count guards against the client appearing once per matching record, which is probably the duplication being fixed.

Together these tests should pin down four things. The denied path leaves no extra check-in on the server. The switch is toggled through user input. A caregiver change writes only to the edited appointment and leaves the earlier one alone. A search returns each client once. The test data ids and the seeded names, such as Carter, Lee and Maria Lopez, must match the seed. I should confirm that before relying on the exact uuids.